The class that tracks running programs from the configured executable list queries processes by name and then drops the Process objects without disposing them. The property that returns the names of windowed programs leaks them, and so does the routine that kills conflicting GUI-less programs. Each call leaves native process handles open until garbage collection, and these calls can happen repeatedly. The Process objects should be released deterministically once their names or window state have been read.

RunningListedPrograms calls Process.GetProcessesByName for every configured executable and flattens the results into a list, but it returns the list as IEnumerable. The name property filters it on MainWindowHandle, projects ProcessName and returns distinct names. KillConflictingGuilessPrograms loops over the entries with no window handle. Neither caller keeps a reference to the Process instances, so they are never disposed. I want each caller to hold the collection in a local, do its work, and then dispose every entry. I'm changing the return type to List<Process> so that callers can use ForEach, and so it is clear the result is already materialised. Disposing inside the LINQ pipeline would not work, because Distinct needs the names first.

The names have to be materialised with ToList before disposal, because ProcessName cannot be read from a disposed instance. In the kill path, I put the dispose after the loop so that it also covers processes that throw when killed. A test should check that the returned names stay the same and that the returned list doesn't depend on live Process objects.